Closing the matrix-map dialog fails if any grid cell holds a digit string too large for an Int32: the conversion throws while the form is closing. Out-of-range or otherwise unparsable cells should be stored as 0, like empty cells, so the dialog always closes cleanly.

On closing, the form copies each cell of videoMMap, vgaMMap, dviMMap and hdmiMMap into the matching protocolInfo OutputMap using Convert.ToInt32. An empty cell becomes 0. A digit string past the Int32 range throws during closing, though. The key filter only passes digits, so something like "99999999999" can still be typed. I'll switch to int.TryParse over Convert.ToString of the cell value. That gives 0 for empty cells, overflow and any other non-int text, without a catch around every assignment. The out parameter writes straight into the array slot. While here, I'll also remove the KeyPress handler before adding it in the editing-control hook. The grid reuses one editing box, so without that the filter probably stacks up on each edit.

The existing test already fills vga and hdmi cells and checks the stored values. I'll extend it to put "99999999999" in dviMMap row 0, column 0. Then I'll assert that protocols[2].OutputMap[1] is 0 after closing and that no exception occurs. The other checks should still pass.